In Read3Bytes the local buffer is called twoBytes, even though the method reads three bytes from the stream. Readers of this parsing code will find the name misleading. It should be renamed to match what the buffer holds, with behaviour left exactly as it is.

Read3Bytes allocates a four-byte array and leaves index 0 as zero. It fills indices 1 to 3 from reader.ReadByte(), reverses the array when BitConverter.IsLittleEndian is true, and returns BitConverter.ToInt32. That gives a big-endian 24-bit value, zero-extended to an int. The array is named twoBytes, which looks like a leftover from a two-byte reader and clashes with both the method name and the three reads. I am renaming it to threeBytes. I considered naming it after its length of four, but the name should describe the three meaningful bytes, and the padding byte is the implementation detail. The same naming cleanup is happening elsewhere, so this follows that pattern.

The allocation size, the zero padding, the read order and the endianness handling all stay identical. The rename is purely cosmetic. Any existing test for Read3Bytes should still pass unchanged, for example a test that feeds bytes 0x01 0x02 0x03 and expects 0x010203.